In the Busy partner form, a voucher that arrives in the voucher inbox cannot be properly rejected. Deleting a received voucher should remove it both from the inbox list on screen and from the per-user inbox file on disk. Otherwise a rejected voucher comes back the next time the inbox is loaded. This matters because users need a reliable way to discard vouchers they do not want to post.

The existing test already sends a purchase voucher from one form to a partner FrmBusy and checks that the row lands in LvVoucherInbox and that the books mark it as sent. ShowVoucherInbox on the partner seems to handle inbox actions by a string argument, and "Del" is the reject path. I suspect it currently either leaves the inbox file alone or works out the file path from connection settings the partner form never sets in this test. So the deletion should rewrite the file for the user, named FileNameEncode of the user ID followed by VoucherInbox.txt inside Folder. That likely needs a look at how ShowVoucherInbox locates Folder and whether it uses txtIpAdd and txtPort. In the test I give the partner txtIpAdd = Conn and txtPort = "0" so it resolves the same place as the sender.

The test should pin down the full effect of rejecting. First, the inbox file is non-empty before the action. I then select the Voucher Inbox tab (the list's parent TabPage) and select the row, asserting exactly one selected item. Then I invoke the non-public ShowVoucherInbox through reflection with "Del". Afterwards the list must have zero items and the file must read as an empty string. Checking for an empty string, not just a missing file, pins down that the file is rewritten, not deleted.